Two private method names in LocalizationDictionary are misleading or misspelled. The platform check is named for Android only, yet it returns true for any non-mobile platform. The unsubscribe helper for the spreadsheet download event has a typo ("Downloaing"). The names should say what the code actually does, so readers of the localization loading path are not misled.

In SignOnDownloadingSpreadsheet, the online spreadsheet download and the OnSpreadsheetDownloaded subscription run only when IsNotAndroidPlatform returns true. That method returns !Application.isMobilePlatform, so iOS and any other mobile platform are excluded too, not just Android. A reader trusting the name would expect iOS to download the sheet. I rename the method to IsNotMobilePlatform so the name matches its body. I am not changing the condition to an Android-only check: the current behaviour of skipping the download on every mobile platform is what callers probably rely on. This is a naming fix, not a behaviour change.

I also fix UnsignOnGoogleDownloaingSpreadsheet, which becomes UnsignOnGoogleDownloadingSpreadsheet, and update its call in OnGoogleSpreadsheetDownloaded. Both methods are private, so only references in this class need updating. I should still search the project for string-based references such as reflection or SendMessage to be sure. Nothing new needs testing. The code should compile, and the existing desktop and mobile paths should behave exactly as they did before.